Reading the IcePaymentEscrow or AttachmentType navigation property on an escrow attachment throws when the referenced row is missing, for example after a parent or lookup record has been deleted. The property should return null in that case, as it already does when the key is unset, so that loading, listing or serializing attachments with dangling references does not crash. The same should hold for the other attachment models.

Each lazy navigation getter checks the key (IcePaymentEscrowFK >= 1, or AttachmentType.HasValue), runs a SELECT by EntryID through the matching DTO *_X helper, and takes element [0] of the result. If the referenced row is gone, the result is empty and the indexer throws, so one orphaned reference breaks any code that walks the graph. I'll swap [0] for FirstOrDefault(), which gives null for an empty result. That matches the null the getter already returns when no key is set, so callers only need to handle one case. Wrapping each call in try/catch would be noisier and would hide other failures.

A null result is not cached, because the `??` check re-runs the query on every read while the row is missing. That is acceptable and means a row added later is picked up. FirstOrDefault needs System.Linq, so I still need to check this file's usings. Some sibling models need that using added. The same [0] pattern in the Course, Chat, VatFiling, NfcCard, CourierCustomer and InvoiceItem attachment models gets the same fix. A test should check that a key pointing at a missing EntryID yields null instead of an exception, and that an existing row still resolves and is cached.